When a BMA 360 P-Link's speaker output is placed in a room configuration, it loses its own address on the P-Link. Its room address and its device address are currently the same thing, so setting one overwrites the other. After placement the speaker can no longer be found under the P-Link's address, and the room address it was given is not written to the project file. A placed speaker should keep its P-Link address, also carry a room address below the configuration's room, be found by either address, and keep both across save and reopen.

Today `RoomLocationID` on `CBMA360SpeakerOutput` is only a second name for `LocationID`: its getter and setter read and write the same field. The configuration's set-up loop calls `SetLocationNodes(LocationID.IDNode)` on every speaker output, which rebuilds `LocationID` under the configuration. For a speaker that belongs to a BMA 360 P-Link, that replaces the path it had under the P-Link. So whichever address is written last wins, and there is only one address to save.

The fix is to give the output a real, separate room address. I'll back `RoomLocationID` with its own `CLocationID` field, and the stack address stays `LocationID`. I could instead keep the alias and recompute the P-Link path when it is needed, but the output has no link to its device from here. Two stored addresses is simpler and matches what the test expects. The setter turns null into an empty `CLocationID`, so callers never have to check for null. On the configuration side, the loop should only rewrite `LocationID` when `IsRoomModelChannel` says the output is a room-model channel. It should always assign the room address through `PlacedRoomAddress`, and the configuration's object lookup has to include `BMA360Speakers`.

Lookup has to work by either address. In `GetLocalObject` I return `this` when the incoming path equals the room address exactly. I guard this with a non-empty check, so an output that was never placed cannot match an empty path. `SetLocalObject` should not need a second copy of its matching logic. When the path equals the room address, I swap in `LocationID` and let the existing prefix logic run unchanged.

The new address also has to be carried everywhere the old one is. The copy constructor needs a fresh copy of the room address, not a shared reference, or editing one copy would change the other. `ToXml` writes it as a "RoomLocationID" child next to "LocationID". `FromXml` reads it back under "RoomLocationID_LocationID", which probably follows the same prefixing that gives "LocationID_LocationID". Older files have no such child, so the room address stays empty after loading. The configuration's set-up probably fills it in again, but I still need to check that this runs after loading. For callers that build paths from parent nodes, I'll add `SetRoomLocationNodes`, which mirrors `SetStackLocationNodes`. It builds the room address through `RoomObjectTree.RoomAddress` with the loudspeaker data type and the output's ID, and does nothing when `addNode` is false.

I still need to check other places that assigned `RoomLocationID` while relying on it being `LocationID`. Any that meant the device address now have to set `LocationID`.

The test should add a BMA 360 P-Link under the Timp device and place its first speaker output in the active configuration's room. It should then assert two things: the speaker's `LocationID` parent is still the P-Link, and the configuration's room address is a parent of the speaker's room address. After save and reopen, looking up the active configuration by the old P-Link address should return a `CBMA360SpeakerOutput` whose room address equals the one from before saving. That single check covers serialization, the configuration lookup, and the separation of the two addresses.